The code-context service keeps its own private retry helper for reloading local storage. It catches IOException, waits briefly and tries again before giving up, and only this service reads storage that way. I want this service to reload storage the same way other code does, with a plain load call, so that storage loading behaves the same everywhere and the service gets simpler. Reading and saving the auto-sync setting, the working folder and the indexed-file list must keep working exactly as before in the normal case.

Five places in this service that touch `_LocalStorage` first call a private `LoadStorage()`. These are the auto-sync getter and setter, the working-folder setter, the lazy working-folder read and `ReadFiles`. That helper calls `_LocalStorage.Load()` in a loop. It catches `IOException` while the attempt number is below 3, sleeps 50 ms, and lets the third failure escape. Its comment explains the reason: codeContext.json may be written by another Visual Studio, and a failed read empties the storage object. Persisting that empty object would wipe the file.

I am replacing each call with a direct `_LocalStorage.Load()` and deleting the helper. After that, the first `IOException` from a load reaches the caller with no retry. I need to check what each caller does with it. The auto-sync getter, the working-folder setter and the lazy working-folder read already sit inside try blocks. The auto-sync setter holds `_Sync` and has no try, so the exception leaves the lock and goes to its caller. `ReadFiles` loads before its own try, so a load failure is not handled there. In none of these paths does a thrown load go on to `Persist`, so the direct call should not write an empty object over the file. What a failed `Load` leaves behind in the storage object, and how the storage layer handles a file locked by another process, still needs a look in the storage class before I rely on it.

There is also cleanup. After the helper goes, `Thread.Sleep` and `IOException` may no longer be used in this file. I will check whether the `using` directives for `System.Threading` and `System.IO` are still needed, since `HashFile` and other code probably still use `System.IO`.

Tests should pin down the normal behaviour, because the contention case is hard to reproduce reliably. Storing an auto-sync value and reading it back through a fresh service should give the same value. Setting the working folder and then clearing it with null should persist and then remove the key. Indexing a file, then indexing it again, should report it unchanged, which proves `ReadFiles` and the write path still round-trip through storage.